BoundingBox and BoundingBox16 read and write their Min/Max vectors through helpers they reach by unqualified names, so the serialization code depends on where those helpers happen to sit. The goal is for the vector read/write routines to be called explicitly from one shared Sims 4 geometry IO place. Byte layout must not change.

Right now BoundingBox.Read wraps the stream in a BinaryStreamWrapper and calls DeserializeVector3 twice, for Min and then Max. Write does the mirror with SerializeVector3. BoundingBox16 does the same with the _16F variants. These calls are unqualified, so they probably come from the Serializable base or a nearby scope. I am moving the helpers into a static class, Sims4GeometryIOExt, and qualifying every call. That makes it clear which routine encodes the data, and the geometry types no longer inherit format helpers they shouldn't own. I prefer this to keeping thin forwarding members on the base class, because those would keep the hidden coupling alive.

Other readers and writers that use these helpers still need a look so they get the same qualification. Otherwise they stop compiling once the old members are gone. The order stays Min then Max, on both the 32-bit and 16-bit paths. A round-trip test for each class should pin down the exact bytes and the restored values.